When a rider logs out and then signs in as someone else, the profile screen keeps showing the previous rider's profile. It was fetched only once for that page instance. After another sign-in the profile should load again for the new account and be editable and saveable as usual. Wallet and clan should still refresh on every visit.

Right now OnAppearing resets _discarded and then calls LoadProfile only while _loaded is false. _loaded is set once per page instance, so a page that survives a logout and a fresh sign-in goes on showing the old rider's data. Logging out also leaves _closing set, which probably blocks saving on the reused page. ApiClient already exposes AuthGeneration, a counter that changes with each sign-in. RidePage's name check is moving to the same counter for its once-per-sign-in logic, so I tie the profile load to it as well instead of inventing another reset hook.

I keep a _loadedGen field. When it differs from _api.AuthGeneration on appearing, I clear both _loaded and _closing. LoadProfile records the generation at its start, before the await, so a sign-in made while a load is still in flight still brings a fresh load on the next appearance. A null profile still takes the existing failure path. A headless test should log in as "ann", visit the profile, log out, sign in as "ben", and then check that the profile page shows ben.